The popup box in this generic component never tells its parent that the user has clicked away from it. The parent wires up OnFocusOut so it can close the box, but that callback never fires, so the box stays open until something else hides it. When the box appears and the user then clicks elsewhere, the parent's focus-out handler should run.

The component renders a div with an onfocusout handler that calls HandleFocusOut, which invokes OnFocusOut without awaiting it. The existing comment says why nothing happens: a focusout event only fires if the div or something inside it can take focus, and the content here (an h3 title and the rest) has nothing focusable. So the browser never sends the event, and the parent's callback is dead code.

Making the div focusable is only half of it. With a tabindex of "0" on the div the event becomes possible, but focus also has to be inside the box in the first place. Otherwise a click elsewhere leaves nothing to lose. So I capture an ElementReference to the div and call FocusAsync in OnAfterRenderAsync. I don't want to steal focus on every re-render, only on the render where the box goes from hidden to visible, so I track a WasVisible field next to IsVisible and update it after each render.

The new attribute and reference-capture sequence numbers must not clash with the ones already used. I also update the comment above the handler so it says the tabindex and the focus call are what let the callback fire. A test should check that showing the box focuses it once, that a later render while it stays visible does not refocus it, and that blurring the box invokes OnFocusOut. Hiding and showing it again should focus it again.